Running the game until its screen settles can hang forever: a screen that keeps animating, or a request or wait that never seems to end, keeps the run from ever returning. It should still wait out pending waits, but give up after a bounded time.

RunUntilStill keeps a `still` stopwatch and loops, calling Engine.Frame and sleeping 16 ms, until half a second passes with no change. It restarts that stopwatch whenever the captured screen differs from `shown`, and on every frame where Engine.busy is set. The loop's only other exits are quitting and loading a level with no scene, both of which return false. So a looping animation, or a busy flag that stays up, keeps the caller stuck with no way out. I also want a pending wait to count as busy, so a coroutine that is pausing gets frames to go on. That probably belongs in how Engine.busy is set elsewhere, and still needs a look there.

The simplest bound is a second stopwatch, `running`, started with `still`, and a loop condition that also requires it to stay under 15 seconds. I prefer this to counting frames, because Thread.Sleep and the frame work make frame timing uneven, while the half-second rule is already wall-clock time. Running out of time should probably end the same way as settling, since the quit and level checks still return false first. The doc comment and the comment on Engine.busy should then mention waits and the cap.

A test should check three things. A static screen returns after about half a second. An endlessly changing screen returns within about 15 seconds. Quitting still gives false.